The GameGlobal singleton setup declares the audio GameObject variables on one line and assigns them on the next, with a redundant (GameObject) cast on Instantiate. This adds noise and static-analysis warnings. Tidy it so each object is declared at its initialization, with identical runtime behaviour.

When the singleton is created, the code sets the singletonObject position to the origin. It then instantiates two audio prefabs from Resources, "audio_prefabs/Audio_General" and "audio_prefabs/MasterAudio", and parents each under the singleton's transform. Each local, _objGeneral and _objExterior, is declared bare and assigned on the following line, and the result goes through an explicit (GameObject) cast. Resources.Load<GameObject> already returns a GameObject, so the generic Instantiate overload hands back a GameObject and the cast does nothing.

I'll fold each declaration into its assignment and drop the cast. The prefab paths, the parenting and the order of operations stay as they are. I'm doing the same cleanup elsewhere: an `as GameObject` in Weapon_Char05, and split declarations in Notifications and MoveToCharMisil. If a prefab path fails to load, behaviour is unchanged, because Instantiate gets null just as before. No new test is needed beyond checking that both audio objects still appear under the singleton.